Several game test classes each carry their own copy of the same setup: a NoobLike run from seed 4, saved at floor 1's start, built lazily and copied into a fresh save folder per test. They also repeat the keypresses that get past the intro screens to the main menu, the attack-swing script, and, in this file, an inline fresh-run start. The copies already differ in small ways and must all be edited together. I want one shared way to get a saved run, start a fresh run, reach the menu and swing around the hero, with the tests still checking the same behaviour.

Right now this test file keeps a static Lazy savedRun that boots the game, writes a Profile1/Arjun profile, sets NoobLike, seeds "4", starts the game, waits out loading, saves and quits, and returns the ASURA_DATA folder. PickedHathiraSpawnHurtTheHeroAndDie then makes a new save folder, copies every file across, and builds a host script. That script begins with the fixed intro sequence (wait, Space, Space, Return) and includes a swing string of four mouse-aim-and-Space attacks repeated six times. ANagaSupportTeleportsAwayFromTheHero skips the save and starts a seed-4 NoobLike run in-process, waiting four frames after FinishLoading.

The same Lazy block appears almost word for word in the encounter tests, the demon-monkey tests and the boss tests. Only the boss version differs: it marks enemy rooms cleared before saving. The intro keypresses and the swing loop are copied too. This is the real problem. Any change to how a run is saved or how the menu is reached means touching every class, and each Lazy builds its own saved run, so one test session saves the same start several times over.

I am moving all of it into shared helpers. Game gets a SavedRun that hands back a fresh copy of the saved run, and a NewRun for the in-process start. HostRun gets the ToTheMenu prefix and a Swings(n) generator. An alternative would be to keep the encounter tests' internal SavedRun and have the other classes call into EncounterTests. That would tie unrelated fixtures to one test class, and it does not fit the boss case. Instead the shared SavedRun takes a seed and an optional action to run before saving. BossTests can pass its room-clearing step and then rewrite SavedBossName in the copied files, overwriting in place because the folder is already its own copy.

In this file the Lazy field, the folder copying and the local swings string all go. The Hathira test builds its script from HostRun.ToTheMenu plus its own cheat-panel clicks, uses HostRun.Swings(4), and passes Game.SavedRun() as the folder. The Naga support test becomes a single Game.NewRun(). Its old form waited four frames and used seed 4. The rule tests elsewhere call NewRun("4", 1f), so the no-argument defaults should probably be seed "4" and four frames. I need to confirm that, because this test depends on seed 4's room holding Deva infantry and flee points.

Edge cases. Each Game.SavedRun() call must return a new folder so tests cannot share mutated saves. The base save and any boss variant must not collide, so the cache probably needs keying by seed and setup. The Hathira test used six repetitions of the four-direction swing. The encounter test's four repetitions map to Swings(3), so I have to check what Swings counts and make sure four rounds here still gives enough hits to kill three warriors with god mode and Weapon DPS on. The old EncounterRuleTests start called Setup() rather than the seed path. Moving them to the seeded NewRun changes how they start, and I need to check that their assertions don't depend on that.

No new tests are needed. The existing ones pin this down. Three ElephantWarrior clones must be seen walking with Run playing, the HP value must be parsed from the "/10" text, the teleport away from the hero must happen, and the boss and monkey scenarios must still pass on the shared saves. If any of these change behaviour, the helpers do not reproduce the old setup.